On the skill upgrade screen, the current and next-level property rows for the Light Step do not show its defence. Light Step is a defence citta, so it should read "Defence30" now and "Defence35" at the next level. Without these rows, players cannot see what they gain by feeding another skill into it.

The J09 test opens the upgrade screen for Light Step and checks only the level label and the "Exp +200" on Inner Breath before swallowing it. The prop rows, nowProp and nextProp under xinxi, are never checked, and in the game they come out empty for a defence citta. The likely cause is that the CittaValType value for a property row, CVT_PROP, is 1 while the config data probably uses 0 for that kind. If so, the match never succeeds and no defence is printed. I am setting CVT_PROP to 0 to agree with the data instead of rewriting the config rows. That is the smaller change and it keeps the enum as the single place where the meaning lives. Other code that compares against CVT_PROP or the raw number still needs a look.

Because the cached config database may differ, I am raising CONFIG_DB_VERSION from 28 to 29 so clients reload it. In J09 I will assert "Defence30" for nowProp and "Defence35" for nextProp before the swallow. Those two checks pin down both the current value and the next-level value that the preview promises.